In the type diagram's node kinds, Interface and StaticClass both carry the name "SealedClass", so anything that compares or displays node types by name cannot tell them apart from a sealed class. Each kind should have its own distinct name.

DeclaredElementNodeType is an EnumPattern whose static instances are built from a name string. SealedClass, Interface and StaticClass are all constructed with "SealedClass". Any comparison, lookup or serialization based on that name probably treats the three as identical, which is what the class summary warns about. The fix is to give Interface and StaticClass their own names, "Interface" and "StaticClass". Once they are distinct, I can shorten the summary so it only mentions the AbsractClass misspelling.

I am leaving "AbsractClass" as it is. Renaming it could break callers that match on that exact string, and that needs a separate look. Whether anything persisted or compared the old "SealedClass" name for interfaces or static classes is worth checking before this goes in. A test should pin down that the names of SealedClass, Interface and StaticClass are pairwise different, and that comparing two different kinds by name no longer reports them as equal.